Deleting an order currently goes wrong in two ways. When the order has no line items and no BOM links, the fast delete path skips its account rows and never releases the inventory allocated to it. If account rows still exist, the delete may fail, and allocated stock stays tied to an order that is gone. Such orders should be cleaned up fully. Separately, listing all orders for a division can fail when an order has no bill-to company. It should instead return such orders with a bill-to ID of 0.

Today the delete method collects the line item IDs and the BOM items, and if both are empty it removes the order through a key-only stub and saves. The account IDs are only queried after that early return. So an order that has account rows but no line items or BOM links takes the shortcut. Its account rows are never considered, which probably breaks on the foreign key or leaves orphans. Inventory release is also skipped on that path, even though stock can be allocated against the order ID itself.

I'll move the `ProjectOrderItemAccount` query ahead of the shortcut and add `orderAccountsIds.Count == 0` to its condition. Orders with account rows then fall through to the full delete path. On the shortcut I'll call `EMInventoryRepository.ReleaseAllocatedInventoryAsnyc` with the order ID and the line item ID set, which is empty there, before `SaveChangesAsync`. I won't rebuild the shortcut to delete accounts itself, because the full path already handles them. Keeping the shortcut narrow means it only runs when nothing hangs off the order. I still need to check how the release method treats an empty line item set. Presumably it releases by order ID, but I should confirm it doesn't save or throw on its own. The comment needs updating to say inventory is now released there and that SIF options are still untouched.

In `GetAllOrdersForCorpDivAsync`, the projection reads `po.CompanyId.Value`, which can fail for a null company. Using `po.CompanyId ?? 0` translates cleanly and yields a BillTo with ID 0, with the name coming through as whatever a missing `Company` gives. The doc comment should say this. Tests should cover three cases. An account-only order is fully deleted. An empty order releases its allocated inventory. The division listing returns an order with no company with a BillTo ID of 0.